Geometry commands refer to the same collection-window content under different entity-type names: some say GmSurfaces or GmCurves, others Surfaces, Curves or Solids. Each geometry kind should have one name everywhere, so every command shows the same surfaces, curves or solids list.

In this command, the surface-selection step calls ShowContent with EntityDataTypes.GmSurfaces, and the curve-loop step calls it with EntityDataTypes.GmCurves. Other commands use plural Gm names, sometimes written as Collections.EntityDataTypes. The trim, hole and subdivide commands use the bare Surfaces, Curves and Solids instead. With two spellings for surfaces and for curves, it is unclear whether they mean the same content, and they could drift apart. I am settling on one singular name that matches the entity classes: GmSurface, GmCurve and GmSolid.

I could keep the old members as aliases. That would leave the ambiguity in place, so I am updating every caller instead, including the command files with tabs and the ones that qualify the enum. Nothing else in these two steps changes. Predicates, prompts and selection-type locking stay as they are. The EntityDataTypes definition and the code in CollectionVM that maps these values to content still need a look, probably to drop the old members so the compiler flags any caller I missed. A test should enter the surface step and the curve-loop step and check that the collection window lists surfaces and then curves.